The game code has small readability problems. The doc comment on the GUI `Manager` property gives a misspelled library name ("NeonForce") and an external link. The thread that runs the splash screen is named only `th`. A constructor parameter in the enemy render box is PascalCase, against the usual convention. I want these tidied so the code reads clearly and follows consistent naming, with no change in behaviour.

The `Manager` property's summary calls the library "NeonForce" and carries a web address. The library is Neoforce Controls, and I would rather not keep an external link in a doc comment, since it can go stale. So I reword the comment to just name Neoforce Controls as the GUI manager.

In the loading method, the splash form runs its own message loop on a separate background thread, held in a local called `th`. I rename it `splashThread` so the name says what the thread is for. The rename must also cover setting `IsBackground` and the `Start` call. Nothing else about the thread changes: it stays a background thread and starts before the sprite batch and audio setup. In `EnemyRenderBox`, the parameter `EntitySettingsID` becomes camelCase, and its use when setting the spawned node's property has to follow. Callers that pass it by name would need a look, though most probably pass it by position. These are pure renames, so a build plus a quick launch showing the splash and an enemy preview is enough to confirm nothing broke.